The math primitives, the 3D bounding box included, carry a lot of convenience API: axis lengths, X and Y ranges, an XZ projection, point containment. Much of it is probably unused, and it makes the types harder to keep consistent. Trim the 3D box to what callers need. Keep its centre, Z range and XY projection, and add a clearly named way to get its 2D footprint as seen along Z.

The 3D bounding box currently exposes LengthX/Y/Z, RangeX/Y/Z, Center, projections onto XY and XZ, and a Contains check on a VPoint3D. I think most of these have no callers. The same pruning is happening across the sibling types: Width, Contains and the scale operator go from BoundingBox2D, and distance, equality, operators and conversions go from VPoint3D. So the 3D box should lose its unused members in the same pass. I keep Center, RangeZ and GetBoundingBoxXY because those are the parts I expect are still referenced. I'll confirm by building the whole solution, since any leftover caller of LengthX, RangeX, GetBoundingBoxXZ or Contains will fail to compile rather than misbehave.

The wanted "view along Z" footprint already exists as the XY box. So I add GetBoundingBox2D as a one-line delegate to GetBoundingBoxXY instead of renaming the existing method. Existing XY callers keep working, and there is no second construction of the 2D box that could drift out of step with the first. A test should check that GetBoundingBox2D gives the same X1, Y1, X2, Y2 as GetBoundingBoxXY, with the min corner's X and Y in the first slots, and that RangeZ and Center are unchanged.